When YPlay Boombox is installed, an exception it throws while disconnecting no longer stops the game's own disconnect: the error is logged a few times at most and dropped. The code that does this is much broader than the problem it solves. It looks at two game methods, prefixes and postfixes alike, and handles several return types, yet the only known failure is YPlay's prefix on GameNetworkManager.Disconnect. The guard should cover just that case and stay short enough to read at a glance, without changing what players see: the message, the cap, and a disconnect that still finishes.

Right now the wrapper goes through both "Disconnect" and "StartDisconnect" on GameNetworkManager. For each one it gets Harmony's patch info, puts the prefixes and postfixes into one list, and keeps the patch methods whose declaring type's namespace starts with "YPlay". Then it picks a finalizer by return type. A bool method gets YPlayBoolFinalizer, which sets __result to true on error so the original still runs. A void method gets YPlayVoidFinalizer. Any other return type is skipped. Both finalizers pass the exception to YPlaySwallow, which logs up to MaxYPlayLogged times and returns null. It also null-checks the looked-up method, the patch method and its declaring type.

Most of that branching covers cases that have never come up. The failure I actually have is YPlay's prefix on Disconnect, and I expect that prefix is void, though I still need to confirm it before I commit. So I'm cutting the guard to that one case. I'll look up Disconnect with nameof, walk only info.Prefixes, keep the YPlay namespace filter, and attach a single finalizer, YPlayFinalizer, that takes __exception and swallows it. The two small finalizers and the separate helper become that one method. The log text, the _yplayErrors counter and the MaxYPlayLogged cap stay exactly as they are. The method still returns wrapped > 0, so the caller can still report whether anything was wrapped. This fits the wider trim I'm doing across the other fixes, where I'm dropping speculative signature, type and null checks in favour of direct lookups and casts.

The narrowing does bring back one risk I have to settle now. A finalizer that swallows an error from a bool prefix leaves that prefix's result at its default, and for a bool that is false, which would skip the game's Disconnect. That is the opposite of what this fix is for. Before I drop the __result handling, I have to check that YPlay's Disconnect prefix really is void. If it returns bool, the single finalizer has to set the result to true. A YPlay postfix, or a hook on StartDisconnect, would also no longer be covered, so I should check YPlay for those. Since the namespace read no longer guards against null, a patch method with no declaring type would throw inside Apply. That is unlikely for YPlay's ordinary patch classes.

A test should check four things. With YPlay loaded, exactly one finalizer is attached and Apply returns true. Without YPlay, nothing is wrapped and Apply returns false. When the prefix throws, the game's Disconnect still runs to the end. The log line appears no more than MaxYPlayLogged times, with the cap note on the last one.